Some local variable names in ZenLib are misspelled or misleading. `infoseSettings` is a typo. `dcAttribute` holds a DataMemberAttribute, not a DataContractAttribute. Elsewhere, `direcColition` and `Type`/`Typeinstance` are also poor names. These names make the code harder to read and review. They should be renamed to clear, correctly spelled names that match what they hold, with behavior left exactly as it is.

In this file, the loop over `pInfo.GetCustomAttributes(typeof(DataMemberAttribute), true)` casts each attribute to DataMemberAttribute but names the result `dcAttribute`. The "dc" prefix suggests a DataContract attribute, so I rename it `dmAttribute` where it is declared, in the `IsRequired` check, and in `strTable.Add(..., false)`. In `WriteSection`, `infoseSettings` is a plain typo. I rename it `infoSettings` in its declaration, in the `OmitXmlDeclaration` assignment, and in the `XmlWriter.Create` call. Both variables are local and used only within the lines I touch, so nothing outside needs to follow.

The same cleanup runs in other files. `direcColition` becomes `collisionCount`. In `GetInstance`, the PropertyInfo local named `Type` shadows the type name, which is why the code currently has to write `System.Type.GetType`. Renaming it `typeProperty`, and `Typeinstance` to `typeName`, lets that call become plain `Type.GetType`. The compiler catches any missed reference. No new tests are needed: existing serialization and section-writing tests should still pass unchanged, since the emitted XML and the required-field table are identical.